The sliding panel's visibility rules still get their property names from the separate sliding "Properties" holder class rather than from the sliding view model that actually exposes KeepCoupled and DisableTraceCenteringWhenDragging. The PCB interactive panels are moving to a workflow where the view model carries these properties itself, so the behavior should take its names from there. This lets the holder class be retired without breaking this behavior. The visible rules must stay exactly as they are: KeepCoupled appears only for diff pairs, and trace-centering appears only when centering is available.

The sliding behavior decides two visibilities. KeepCoupled shows only when the view model is an ISlidingViewModel with IsDiffPair true. DisableTraceCenteringWhenDragging shows when PcbHelper.IsTraceCenteringAvailable() returns true. SetInitialState refreshes both, and UpdateDependentProperties maps an IsDiffPair change to a KeepCoupled refresh, and a DisableTraceCenteringWhenDragging notification to a refresh of itself. Every name in these switches other than IsDiffPair comes through nameof on PcbSlidingInteractiveProcessViewModelProperties. That ties the behavior to the holder type even though the properties now live on PcbSlidingInteractiveProcessViewModel, in line with how the new routing behavior names its members straight off its view model.

Because nameof yields only the simple member name, moving each reference to PcbSlidingInteractiveProcessViewModel produces the same strings, provided the member names match. I need to confirm that KeepCoupled and DisableTraceCenteringWhenDragging exist on that view model under exactly those names, or the nameof references will not compile. I could fall back to string constants, the way the vault behavior does for IsVisibleVaultSource, but keeping nameof keeps compile-time checking. That matters most when a type is about to disappear. IsDiffPair stays referenced through ISlidingViewModel, since the pattern match depends on that interface and not on the concrete class. Once this file and any other users are switched, the holder class can probably be deleted; I still have to search the project for remaining references.

A test should pin down the visibility results. KeepCoupled should be hidden for a non-sliding view model, hidden when IsDiffPair is false, and visible when it is true. DisableTraceCenteringWhenDragging should follow the helper's answer. SetInitialState should refresh both, and an IsDiffPair change should re-query KeepCoupled.